In the vacuum level there are two faults once the vacuum is handed over. Only the last star is put away and the others stay visible. The union also advances as soon as the last mug is emptied, even when earlier mugs are still full. Every star should disappear, and the union should move on only after every mug has been fully emptied.

In VVR_VacuumLevel, the loop that hides stars runs over every index. Each pass, though, deactivates stars[stars.Length - 1], so only the final star is ever hidden, while emptyStars[i] is handled correctly. The mug checks have a similar flaw, and it appears in four places. Inside each loop, vaccumedMugs is set back to true at the top of every iteration, so the result only reflects the last mug checked. The exception is an early break on a failed check, if one exists, which I still need to confirm in each copy. If mugs[1] is emptied while mugs[0] is not, the flag can come out true. The comment above says the flag should be true only when all mugs are consumed and stay false when there are none. So I will set the flag once before each loop, to mugs.Length > 0, and let the loop only clear it. That handles the empty-array case without a separate check. Folding the four copies into one helper would be neater, but I am keeping to small fixes in place.

The test gives the stapler to the vacuum level and waits for hasVacuum. It then asserts that every star is inactive. Next it moves mugs[0] out of reach and empties only mugs[1]. After waiting, it checks that mugs[0] is still not consumed and that rightLight has not come on, which probably means the union has not advanced.